Keyframed envelopes misbehave outside their key span. With oscillate, the mirrored cycle lands on the wrong time when the first key is not at zero. With other out-of-range behaviours, evaluating past the last key can index beyond the key list. Oscillation should mirror correctly, and evaluation past the end should not crash.

Evaluate wraps `time` into the key span with `range(time, Keys[first].Time, Keys[last].Time, ref count)`. On odd counts it mirrors using `Keys[last].Time - Keys[first].Time - time`. That is only a true reflection when the first key sits at zero. Reflecting a time inside [a, b] needs a + b − time. With a non-zero start, the current form produces a time shifted by twice the start from the true reflection, so the mirrored half-cycle reads the wrong keys. The pre- and post-behaviour branches share this formula, and so do the sibling envelope types, so I'm fixing it in every copy.

The second problem is the forward scan. It advances `prevIndex` while `time > Keys[prevIndex + 1].Time`, with no bound. Behaviours that fall through without wrapping leave `time` past the last key, and the scan then indexes beyond the list. I'll stop the scan once `prevIndex + 1` reaches `last`, so the final segment is used. The interpolation after it probably clamps to the end value, but that still needs a look.

Tests should cover oscillate with a non-zero first key time, checking the odd-cycle value against the mirrored expectation. They should also evaluate past the last key with a fall-through behaviour and expect no exception and the end value. The one-key case needs a separate look.